Checking whether a package type is installed, or installing its missing parts, crashes with a null reference when the installer has no asynchronous dependency list for the given key. Instead, a key with no dependency list should be treated as having nothing to install. That way the check and install paths keep working rather than throwing.

IsPackageTypeInstalled calls NewInstaller().GetAsyncDependencies(key) and immediately runs All over the result. The install path does the same with mp.GetAsyncDependencies(key) and Where. GetAsyncDependencies can evidently return null for some keys, probably ones with no registered dependencies. When it does, both LINQ calls throw instead of reporting "nothing to do". I'll coalesce the result to an empty List<AsyncDependency> at both call sites. With an empty list, All returns true, so a key with no dependencies counts as installed. The foreach over an empty Where simply installs nothing.

Changing GetAsyncDependencies itself to never return null would be cleaner, but it may have other callers. Those callers could rely on null as a distinct signal, and that still needs a look, so I'm keeping the fix local to these two callers. Tests should cover a key with a null dependency list: IsPackageTypeInstalled should return true, and the install method should complete without trying to install anything.